In TransformsToLineRendererPositions, the local that holds each position's PointBetween has a generic placeholder name, so the loop reads poorly. I want it named after what it holds, matching the naming cleanup going on across the codebase, with behaviour unchanged.

Right now the loop in TransformsToLineRendererPositions first sets position 0 to its own transform's position. Then it walks this.positions and, for each non-null entry, fetches the PointBetween component into a local called "component". If that PointBetween exists and useBuiltInUpdate is false, it calls UpdatePosition. The name "component" tells a reader nothing. The same pattern is being cleaned up in the effect classes and the test harness, where locals are getting names like actor, playerController and weapon. So I'm renaming this one to pointBetween to match.

This is a pure rename inside one method. The null check on this.positions[i], the useBuiltInUpdate condition and the UpdatePosition call all stay exactly as they are, so the resulting positions shouldn't change. Nothing outside the method refers to the local, so nothing else needs editing. No new test is needed. It's enough that the code compiles and the line renderer keeps tracking its transforms as before.